On the leave request page, clearing the employee, leave type or approving employee selection throws a NullReferenceException, and the form breaks. Clearing a dropdown is normal use, for example when a user changes their mind. The page should accept a cleared selection, leave the form usable, and treat the field as having no value.

The three change handlers, EmployeeHasChanged, LeaveTypesHasChanged and ApprovalEmployeeHasChanged, each take the selected object from the dropdown. Each reads .Id from it straight away to set the matching foreign key on leaveRequestDto. When a selection is cleared, the component probably passes null. Reading Id on null then throws before the Selected... property is assigned and before StateHasChanged runs. I want to guard the Id read with a null-conditional and fall back to 0, since the Id fields look like non-nullable ints. I still store the object, now possibly null, in SelectedEmployeeDetail, SelectedLeaveTypesDetail and SelectedApprovalEmployeeDetail, so the dropdown and the DTO agree.

Using 0 as "nothing selected" only works if validation rejects 0. I need to check that the DTO's validation does this for all three fields, so a cleared form cannot be submitted. I also need to check that other code, such as date or balance calculations, copes with a null Selected... detail. A test should clear each dropdown in turn and assert three things: no exception is thrown, the Id is 0, and the detail is null.